Several test classes each keep a private copy of the helper that closes `DB.Instance` (or another DB) before the next test reopens it on another file. The copies have drifted apart. One skips the short pause for an item already taken off the queue. Others do the pause but not the separate drain step. Because of this, a suite can close the connection while a background write is still running and fail now and then. I want one shared way of closing a test database that every test class uses, so they all wait the same way.

Each test class that works on the database ends with its own `Close(DB d)`. That helper polls `d.HasWork` up to 500 times with 10 ms sleeps, usually sleeps another 20 ms, then takes `ConnectionMutex`, calls `closeDB()` and releases the mutex. In this file, `Close` calls a private `Drain`. `Drain` also waits on the mutex once before releasing it, so a transaction already in flight finishes first. The course tests' version has no 20 ms sleep at all. The copies differ in how they wait, and that is where the gaps are.

I'll move this file's `Close` and `Drain` into an internal static class in the same test namespace, with a short doc comment saying what it is for. I'm using this file's version because it is the most thorough one. Every test file then imports the class with `using static`, so the existing `Close(db)` calls in `Dispose` stay as they are. A base class would not work here: the classes already derive from different things or implement `IDisposable` directly, and the one that has a protected `Close` for its subclasses only needs the import.

Some classes keep their own `Drain`, two with a `DB` parameter and one without. A member name declared in the class hides the statically imported one. I still need to check that no call to `Drain(d)` in a class with a parameterless `Drain` fails to resolve. Every test class that uses the database should rely on the shared `Close`. The existing suites should still pass when run back to back under the "DB.Instance" collection.